The ShieldService class has a misspelled local variable, "resutl", in four places. Each one holds the outcome of a sync or unshield call, in both the shield paths and both the unshield paths. The typo makes the code harder to read and to search, and it looks careless to anyone reviewing the class. I'd like the variable spelled correctly everywhere it appears. Behaviour must not change: the same calls, the same success checks, the same Cid and FileGuid handling, and the same database and notification updates should happen exactly as they do today.

In ShieldService, every place that calls SyncService stores the awaited result in a local named "resutl". There are four of them. Two come from SyncFileAsync in the shield paths. There, the code checks Success, copies Cid onto shieldedFile, and overwrites FileGuid when the returned FileGuid is non-null and parses to something other than Guid.Empty. It then calls DbManager.AddOrUpdateShieldAsync. The other two come from UnshieldFileAsync in the unshield paths. On success, those delete the record by path through DbManager.DeleteByPath and set the progress to Deshielded through NotificationService.

The name is just a transposed-letter typo of "result". Nothing depends on it, because each one is a method-local declared with var. I'll rename it in place to "result" and leave every expression that uses it alone. I could pull the repeated sync-then-update logic into a shared helper, since the shield and unshield paths each repeat nearly the same block. That would go beyond a spelling fix, though, and it would make the review harder. So I'm keeping this purely a rename.

The edge case to watch is name collisions. Each declaration needs to sit in a scope where "result" isn't already declared, whether as a local, a lambda parameter or an enclosing-scope variable. C# won't allow that shadowing, so I'll check the surrounding method bodies before renaming. The compiler would catch it anyway. I'll also make sure I catch every occurrence, including the Guid.Parse argument and the null check on FileGuid, so that no half-renamed reference is left behind. A search for "resutl" across the project will confirm none remain, in this class or anywhere else it might have been copied.

No new tests are needed, because the logic doesn't change. The existing tests that cover shielding should still pass without edits. If those paths have no tests yet, it would be worth pinning down the FileGuid rule: keep the existing guid when the returned one is null or empty, and take the new one otherwise.